The architecture diagram code no longer builds against the current platform SDK. GraphSynchronizer still names the lifetime type by its old fully qualified form and uses an old change type in its project-change handler. It needs to compile and keep tracking projects appearing and disappearing.

GraphSynchronizer's constructor takes a `JetBrains.DataFlow.Lifetime`, written out in full. Its change handler has two delegates. The second reacts to a project appearing or disappearing, then rebinds the graph and updates the projects to rescan. That delegate is typed as taking a `ProjectItemChange`. Both spellings come from an older SDK. The rest of the diagramming code is moving to the new namespaces: `Lifetime.Define` in place of `Lifetimes.Define`, `Application.UI.*` for the action bar, icons and popups. So this file has to follow.

I'll use the plain `Lifetime` name and let the file's usings resolve it. I won't hard-code another namespace. I'll retype the delegate parameter as `ProjectModelChange`, which is probably what the change visitor now hands over. The body should still compile if it only reads members common to both types, but I still need to check it. I also need to confirm that callers constructing GraphSynchronizer pass the matching lifetime type. A test should add and then remove a project and check that the graph rebinds and rescans each time.